The log viewer's free-text search box is being dropped, and log entries now carry their level as plain text instead of an enum value. Log refresh must keep working after this: new entries still get filtered and shown, and the fallback diagnostic entry still appears at Debug level.

Right now the log refresh reads LogSearchText into a local before the dispatcher call, with a comment explaining why, and passes it to ApplyLogFilter(filter). When no logs come back it builds a placeholder entry with Level = LogLevel.Debug. In the other partial of MainViewModel, OnLogSearchTextChanged and the ClearSearch command are being deleted, so search is no longer a filter input. ApplyLogFilter should become parameterless, and the search text probably goes away as a property as well. The level on a log entry is changing to a string, so the placeholder has to say "Debug" literally.

Once the search text is not captured, the comment about grabbing it before the dispatch no longer applies, so I drop it with the local. I keep the Invoke on Application.Current?.Dispatcher so filtering still runs on the UI thread, and I keep the early return and the catch as they are. I still need to check every other caller of ApplyLogFilter, and any XAML bindings to LogSearchText or ClearSearchCommand, so nothing breaks. The level filter should compare strings the same way the parsed entries spell them, probably "Debug". A test should check that a refresh assigns _allLogEntries and applies the filter, and that the placeholder entry's Level is exactly "Debug".